Cannons and other shooters have three problems. A cannon aimed by a direction, rather than by a column and line, never shows its warning marker. The distance from a point to a cannon's aim line breaks when the cannon and its target share the same x coordinate, because the slope becomes infinite. And every shot from a pooled projectile adds another macro-tile information component, so reused bullets, shells and bursts pile up duplicates. The wanted result is a warning for direction-aimed cannons, a correct distance for any aim direction, and exactly one macro-tile component per projectile.

In the positioning code, the cannon returns early when m_columnToDefend is -1. The idea is that no aim was set, so there is nothing to warn about. But a cannon set up through the direction overload also leaves the column at -1, so it exits before the warning object is ever built. The warning direction is also always computed as m_targetTransform.position minus Position, which ignores a supplied direction. I want the early return to happen only when there is no column and m_direction is null. When m_direction has a value, the warning should point along it, with y flattened and the vector normalized as it is now.

GetDistanceToLine models the aim as z = alpha*x + beta, with alpha = direction.z / direction.x. When the target sits straight along z from the cannon, direction.x is zero and the line equation falls apart. A slope-intercept form cannot describe that line at all, so special-casing it would only hide the problem. I will measure the distance on the ground plane instead. That is the absolute 2D cross product of the direction with the vector from the target to the point, divided by the direction's length. It gives the same result as before for ordinary slopes; the comment's example of direction (1,0,1) with point (2,0,0) still comes out near 1.41. It also handles vertical lines. The range checks that follow, and the dead-cannon case, stay as they are.

One edge case remains. If the target sits exactly on the cannon in x and z, the direction has zero length and the divisor is zero. That is probably a degenerate setup, but I should check how the rest of the method uses up and down. I also need to look at whether direction-aimed cannons can reach GetDistanceToLine while m_targetTransform is unset.

For the pooled projectiles, the cannon calls AddComponent<MacroItemInformation> on every shot. The same pattern appears in Turret, SingleShot, CircularShot, BurstAction and both spawn sites in CannonCircularShot. Each reuse of a pooled object therefore gains one more component, and any lookup that takes the first one may read an old tile index. I will fetch the existing component, add one only if it is missing, and then assign MacroTileIndex. In BurstAction I will also assign LandItem. Removing the component when the projectile returns to the pool would also work, but that ties the fix to pool lifetime code, while reusing the component keeps the fix local to where each projectile is fired.

Tests should cover several things. A distance check should use a target directly along z from the cannon and expect a finite, correct value. The 45-degree example should still give about 1.41. A cannon set up by direction should create a warning that faces that direction. A pooled projectile fired twice, from squads on different tiles, should carry exactly one MacroItemInformation holding the latest index.